When updates are downloaded with the "All" option, each file goes into a folder named after its resource rather than after its update class. The install step looks for updates by class name, so it may miss them. These downloads also never appear in the class list. All-mode downloads should sit in per-class folders and be listed, the same way Selected mode lists them.

In Selected mode, each entry becomes an UpdateData with ClassID, ListID, DownloadURL, Title, Detail, HashString and InstallDir, and is added to UpdateReadData. In All mode, the code builds directoryToCreate from `resource`, downloads the file, checks ReturnHash against `hash`, bumps counter2 and refreshes the progress text. Nothing is recorded. The install side now imports from an updates folder and its class subfolders, which the Updates Manager hands over as "Install:<folder>". So the folder name has to be the class, not the resource. I'll use `CType(ClassID, UpdateClasses).ToString`. I should check that every ClassID maps to a defined UpdateClasses member, because an undefined one would produce a numeric folder name.

For listing, I'll build the same UpdateData inline after a hash match, using the incremented counter2 as ListID. A download whose hash does not match is still not counted or listed. A test should check two things in All mode. First, files land under folders named by class. Second, UpdateReadData gains exactly one entry per hash-verified download, with the right fields.